The caption color rule limit (50) and the default sub-label font size (9) are written as bare numbers in the settings class, and the limit appears twice. The validation check, its error message and the default should each draw on one shared value, so they can't drift apart.

Right now validation drops null entries from CaptionColorRules and rejects the list when rules.Count is greater than 50. That means exactly 50 is still accepted. The error text puts the limit in as an interpolated literal {50}, so the check and the message repeat the number independently, and changing one without the other would produce a misleading message. LabelFontSize also defaults to a bare 9. I want named values instead: the rule cap belongs with CaptionColorRuleInfo as MaxRuleCount, since it describes that rule type, and the font size default becomes DefaultLabelFontSize. Nothing else should move. The comparison stays strictly greater-than, nulls are still excluded from the count, and the duplicate-id check is untouched.

Nothing outside this file changes, so I still need to confirm that both constants are declared in this file. The values must stay exactly 50 and 9. Other places that hardcode these numbers probably exist and deserve a look. Tests should pin down that 50 non-null rules pass, 51 fail with the limit shown in the message, nulls don't count toward the cap, and a fresh instance still reports LabelFontSize as 9.